Report expressions cannot call common Visual Basic string functions the way VB authors normally write them. A short call such as InStr("abcd", "c"), InStrRev("abcabc", "a"), Format(value) or FormatCurrency(value) does not resolve today, because our replacement functions require every argument, trailing ones included, while VB leaves them optional. Reports ported from VB expressions therefore break or must be rewritten with explicit compare modes and TriState values. These calls should accept the same omitted trailing arguments that VB does, with VB's own defaults, so existing expressions evaluate unchanged and give the same results.

Each string helper in this class is a thin static wrapper that forwards to MV.Strings, which is probably Microsoft.VisualBasic, and casts our local CompareMethod, TriState and DateFormat enums to the MV versions. Every parameter is required. Filter, FormatCurrency, FormatNumber, FormatPercent, FormatDateTime, InStr, InStrRev and Join all make the caller spell out arguments that VB declares Optional. An expression like InStr("abcd", "c") has two arguments, and the only InStr candidates take three or four, so the call probably fails to bind in the expression evaluator.

One fix the code itself hints at is a set of overloads, one per arity. That gets out of hand quickly. FormatCurrency, FormatNumber and FormatPercent each have four trailing optional parameters, so each would need five signatures. Adding more overloads next to the existing string[]/object[] pairs for Filter and Join would also make resolution harder to follow. C# optional parameters with VB's documented defaults are more compact and mirror the VB declarations directly. The defaults I plan to use are include = true and compare = Binary for Filter, style = "" for Format, numDigitsAfterDecimal = -1 with every TriState at UseDefault for the three Format* functions, GeneralDate for FormatDateTime, Binary compare for both InStr forms, start = -1 plus Binary for InStrRev, and a single space as the Join delimiter. These are constant expressions on our own enums, so they compile as defaults. TriState.UseDefault has to exist locally, and the constants work depends on it too.

I still need to check that the evaluator's call binder honors parameter default values, meaning it selects a method with more parameters than supplied arguments and fills in the defaults. If it only matches by exact arity, defaults alone will do nothing and the binder has to change as well. This is the main thing to confirm before relying on the approach.

Overload ambiguity is the edge case to watch. The two InStr signatures now overlap in what they can accept: a three-argument call could be (string, string, compare) or (start, string, string). The types differ, but the evaluator works with Variant values and may coerce, so I should make sure InStr(1, "abc", "b") still picks the start form. Filter and Join keep overload pairs that differ only in array element type, and adding defaults does not change how those are told apart. The enum casts to MV types were already in use, so they keep depending on our enum values matching VB's.

The same gap exists elsewhere, and this class alone does not close it. DateDiff and DatePart in the date helpers need FirstDayOfWeek.Sunday and FirstWeekOfYear.Jan1 defaults. VB authors also pass named constants such as vbTextCompare, vbProperCase, vbLongDate and vbUseDefault, so the constants class should expose those as const fields of our enums. Its summary says VbGlobals reads only const fields, so they need to be declared that way.

A test should run real expressions through the evaluator, not call the wrappers directly, because binding is the part that breaks. It should check that two-argument InStr returns 3 for "abcd" and "c", that InStrRev with no start returns 4 for "abcabc" and "a", that DatePart("m", DateSerial(2024, 5, 6)) returns 5, that StrConv with vbProperCase gives "Hello World", and that StrComp("a", "A", vbTextCompare) returns 0.